When a bug report's log is scrubbed before upload, a line like "Authorization: Bearer <token>" keeps its token. Only the word "Bearer" gets replaced, and the credential itself goes out with the report. Scrubbing should remove the actual token value in such header-style lines, and the report test should catch any leak.

The scrubbing regex matches a key such as Authorization, then a separator and an optional quote. After that it replaces the first run of characters that are not whitespace, a quote, &, or a comma. For "Authorization: Bearer geheim456" that run is "Bearer". The real token survives after the space. I want the separator group to also take an optional scheme word (Bearer, Basic or Negotiate) followed by whitespace, so the value that gets replaced is the token. Because the scheme stays in the captured prefix, the output reads "Bearer <removed>". Plain key=value forms like access_token=... behave as before, since the scheme part is optional.

In the test, the fake inbox log gets a second line with a bearer header. I assert that "geheim456" does not appear in the uploaded log.txt, alongside the existing access_token check, so a regression that only swaps the scheme word would fail.